Some arithmetic is written in a roundabout way. The saved "nice time" for a built-in level multiplies by 1.0f and then divides by 10. Similar redundant `* 1f` factors appear elsewhere. The values should stay exactly the same, but the expressions should read plainly so the intent is obvious.

Right now `niceTime` for a built-in level is `64f + currentLevel * 1.0f / 10`. The `* 1.0f` is there only to force float division. Without it, an int divided by 10 would truncate, and level 3 would save as 64 instead of 64.3. Dividing by `10f` does the same promotion directly, and the comment about 64.3 for level 3 then matches the code at a glance. The value is the same: multiplying by 1.0 is exact, and both forms come down to one float division of the level by ten. Custom levels still save 64, and the Debug.Log and SetLevelAsCompleted calls stay as they are.

The same cleanup applies elsewhere. The leaderboard score becomes `firstPlaceEntryUserScore / 1000f`, and the dpad punch tweens drop the no-op `Vector3.one * 1f`. This is only about readability; I am not changing behaviour. A check should still confirm that level 3 saves 64.3 and a custom level saves 64.